Across the PDF writer's stream-writing code, the image object's Write path is hard to read. The filter flags start out as a bare 0 and are compared against 0. The RC4 output is held in a variable called "key" even though it is encrypted stream data. The content buffer is cast to IOutputStream before being written. Clean this up without changing the bytes that get written.

Today the image stream's Write method declares its StreamFilter as the literal 0 and later tests `streamFilter != 0` to decide whether to emit a Filter array. The enum has a named zero member, NoFilter, so I'll use it in both places. The flags are still combined with `|=`, so only the initial value and the comparison change, and the meaning is the same. In the encrypted branch, the result of `rc4.Encrypt` over `_content.Buffer` is named `key`. That is misleading next to `encryptor.Key`, because it is the encrypted payload, so I'll rename it `encrypted`. In the unencrypted branch, the explicit `(IOutputStream)` cast before `WriteUnchecked` looks redundant. I need to confirm overload resolution still picks the same overload without it.

Sibling writers have the same patterns, including the `enner` and `as IOutputStream` spellings and the `uktream`/`oktream` buffers in the encryption setup. I'll fix those the same way so the code reads consistently. A test should compare output byte for byte for compressed, ASCII85, encrypted and JPEG images before and after. That includes the case with no filter, where no Filter entry should appear.